The capacity requirement type is stored as an int and compared against bare 1 and 2 in several places: the view model flags, the settings-to-conditions mapping, the report header and the defaults. The meaning of those numbers is easy to get wrong. The comparisons should read in terms of cooling and heating so the values cannot drift apart.

Today the view model sets ShowCoolingReqCapacity when the view is Compressors and CapRequirementType equals 1. It sets ShowHeatingReqCapacity when CapRequirementType equals 2. The comments explain the numbers, but the code does not. The same literals appear where settings are turned into the CapacityRequirementType enum, where the report picks the heating label, and where the model defaults CapRequirementType to 1. That enum already has Cooling and Heating members. I will cast those members to int at each comparison and keep CapRequirementType an int, rather than change the stored type. Changing it would ripple into persistence and binding.

This only works if Cooling is 1 and Heating is 2 in the enum. I need to check that before relying on the casts. Otherwise the code behaves the same. Any other value still shows neither field here, and still maps to cooling in the conversion. A test should cover values 1, 2 and 0 in each place.